The employee client services still carry a batch of thin wrappers that nothing appears to call anymore, including the combined save-and-log helper for employees. They add surface to maintain and mislead readers about which paths are live. I want them gone with no change in behaviour.

Today SaveEmployeeAsync turns a non-positive employeeId into null and calls either EmployeeEditAsync or EmployeeAddAsync on resourceInformationClient, depending on isEdit. After that call returns, it writes a DtoUserActivity through userActivityService.SaveAsync. That entry has ActionType "Update" or "Insert", EntityType ActivityLogService.Employee, EntityId taken from employee.Emp_No rather than employeeId, and the given menuCode. The reassigned result is never read. Sibling files hold similar wrappers, such as the image/thumbnail, history, next/previous, file-delete and lookup wrappers, which are probably unused too.

I'd rather delete these than mark them obsolete, because an obsolete wrapper still has to be kept compiling and still invites new callers. Before deleting, I need to search the whole solution, including views and any late-bound uses, so nothing breaks. If some employee save flow still needs that activity-log entry, it has to write it itself, so I'll check that. The main test is that the solution builds with no remaining references. Existing employee save and lookup screens should also behave as before.